When a MySQL backup run fails to deliver its zips over the enabled network/FTP/cloud/mail channels, the operator gets two failure mails, and the exception message repeats the whole notes text, so the log shows it twice. One failure mail and a short reason are wanted.

Today the run calls DistChannel.Finish with allSent and the notes, and when it returns false it throws InvalidOperationException built from notes.ToString(). The catch then appends " 失败：" plus ex.Message to those same notes, so the notes end up containing their own copy. It then mails a failure result if MailUtil.ShouldSend allows it. Finish already mails a failed delivery itself, so the operator gets a second mail. The MSSQL backup and the core backup runner have the same pattern and need the same fix.

I'll record distFailed = !allSent just before calling Finish, and skip the catch's mail when it is set. I won't stop mailing inside Finish, because that code is shared. Errors thrown before delivery leave distFailed false, so they still mail from the catch. The thrown message becomes the fixed text "已启用的网络/FTP/云/邮件未全部成功。" because the notes already hold the details. Tests should check two things. A failed delivery sends exactly one mail and does not duplicate the notes text. An earlier failure, such as a dump error, still sends its mail.